The item-usage and loot-display code in the game namespace holds leftover locals that are never read: an initial resource value and its delta, plus a redundant alias for the context-change wait. This clutters the code and may trigger unused-variable warnings. The routines should be tidied while behaving exactly as they do now.

In the item-use routine I compute the cost from `item.GetCost(currentContext)` and use `cost.time` as the max duration. I also store `initialResource` from `this.resource` and `deltaResource` as the negated `cost.resources`. As far as I can tell nothing in the wait loop reads either one, so they are probably left over from a planned interpolation of the resource bar. I'll drop them, but I still need to confirm that no later part of the method uses them. Moving the cost read elsewhere is not needed, because `cost` itself stays.

In the loot routine, `contextChanged` is created only to be handed straight to `cancelTask`. I'll build the `WaitUntil` on `currentContext != lootContext` directly as `cancelTask`. That keeps the same single task and the same status checks afterwards. Nothing observable changes, so existing tests only need to confirm that cancellation on a context change still fires and that resource deduction is unaffected.